When the piano game's last note is played, the song's Update throws an IndexOutOfRange error. The coroutine that advances the note index can push it past the end of the song before the same frame's code reads the current note. The game should finish cleanly and show its result without that error.

In the piano Update, StartCoroutine(EndTimeControll()) runs synchronously up to its first yield. So the per-key timer drops in the same frame and can move index forward. Right after that call, tipLighting(), CheckHandAngle(tipRight) and the arrow positioning all read songNow[index]. After the final note, index equals songNow.Length, and that read throws. Guarding inside each helper would spread the check around. Restructuring the coroutine would change its timing. The simpler fix is to leave the loop with break whenever index >= songNow.Length, and let the end-of-song result path take over, since the following code only waits for the result.

I also put the same guard after CheckHandAngle. That method probably inspects the hand pose and may itself advance index, though I still need to confirm this. Both points need the check before the arrow lines index songNow. The piano test should assert that the end-of-song result appears and that nothing starting with "IndexOutOfRange" gets logged.